The SOAP client proxies for the service-agreement endpoint, and for its sibling endpoints (exit, audit, alert, banner), are incomplete. The client class is there and returns the response's string result, but the service contract and the request and response message types it depends on are missing, so the project probably does not build and nothing can call these Java-style web services. We need these proxies restored so that calling the service-agreement operation sends a string parameter to the service in the "http://ws/" namespace and hands the returned string back to the caller.

The client class in this file ends by returning retVal.Body.@return, so it expects a response type with a Body that carries a string named return. It probably also refers to a contract interface and a request type. None of these are defined in the namespace VALLERO.service_serviceAgreement, so the client has nothing to bind to. The exit, audit, alert and banner proxies have the same gap, so I am filling all five the same way. That way the proxies stay uniform and each one keeps a single operation that takes a string param and returns a string.

I'll define the contract as IWsUserServiceAgreementService in the "http://ws/" namespace. Its ConfigurationName is "service_serviceAgreement.IWsUserServiceAgreementService", and it still needs a check against the endpoint contract name in the app config. The single operation uses Action="" and ReplyAction="*", because the server probably does not rely on a SOAPAction header. The messages are unwrapped message contracts. The body element is named serviceAgreement or serviceAgreementResponse and qualified with "http://ws/". Its inner data contract uses an empty namespace, so param and return serialize as unqualified child elements, which is what a JAX-WS style service usually expects. I could hand-build the SOAP envelopes, or collapse everything into a plain string operation with no message contract. But the existing client code already reaches through a Body member, so keeping that shape means the client needs no edits.

One edge case is that EmitDefaultValue=false leaves param out entirely when it is null, and the server has to tolerate that. A missing return element likewise comes back as null instead of throwing an error. A test should serialize a request and assert the exact XML: a serviceAgreement element in "http://ws/" containing an unqualified param. It should also deserialize a sample response and confirm the client returns its string. The same check is worth repeating for the sibling proxies.